Several views have grown awkward code that makes simple things hard to read. Examples are the odd way the saved "remember password" login string is built, a needless temporary in the debugger check, a misspelled static field `Instence`, an unused local, and redundant conversions. I want these tidied without changing behaviour, including how saved login info reads back.

When `rememberPwd` is checked, the login view builds the text to protect as `(txtPhone.Text + ",")` and then calls `Insert` at that same string's `Length` with the password. Inserting at the end is just appending, so the result is the phone, a comma, then the password. Writing it as plain concatenation gives exactly the same UTF-8 bytes before `ProtectedData.Protect` and the Base64 step. Values already stored under "LoginInfo" therefore keep reading back the same way, and the code that splits them on load should not need changing. The debugger check stores the `IsJITOptimizerDisabled && IsJITTrackingEnabled` result in `isIde` only to return it on the next line, so I return the expression directly.

Elsewhere I rename `Instence` to `Instance` in V_Prepare, its setter, the writer in V_WorkoutDetail and the comment there. I also drop the unused `tmpWidthBinding` and inline the `UTF8Encoding` temporary. Removing the `(int)` cast on the heart-rate sum and the `Convert.ToDouble` calls on `WeightKg`, `Ftp` and `MaxPower` is only neutral if those members already have those numeric types, so I still need to check that. A test should pin the protected login string for a sample phone and password and the same formatted summary values before and after.